Navigation in this view model pushes pages by typing out route names as raw strings: "consumerGraph", "balance", "paymentHistory" and "requestService". A misspelled or renamed route compiles fine and only fails when a user taps the button. Each route should have one shared definition that the navigation commands use, so a typo is caught at build time and the routes stay consistent across the app.

Each command here wraps NavigationService.NavigatePushAsync in HandlingError and passes a route string typed directly into the call. If any of these strings drifts from the name the route is registered under, the push fails at runtime. HandlingError catches that failure instead of letting it escape the command, so the break is easy to miss until someone taps the button. Related edits elsewhere already replace literal storage keys like "FCMToken" with PrefKeys constants, and I want the same treatment for route names. I'll point these four calls at a Routes class in CYROTRA.App.Maui.ViewModel.Util and add the using for that namespace.

The constants must hold exactly the current values: consumerGraph, balance, paymentHistory and requestService. That way navigation behaves as it does now. The HandlingError wrapping stays as it is. Wherever the routes are registered, and any other view models that push these names, still needs a look so they can share the same constants. A test should check that each Routes value matches the registered route name, and that every command pushes the expected route through a mocked navigation service.